Several WorldScene fields still have opaque names like iea and ies, so it is hard to tell what state they hold. Two examples are the capture-mode flag and the flag for waiting on the server's reply when exiting. They should get descriptive Portuguese names that match the rest of the code, with behaviour left exactly as it is.

In this file, OnStartCapture sets iea to true and shows the capture prompt on skillLabel. BeginExitProbe sets ies, sends packet 394, and arms a 3-second timer. ExitProbeTimeout quits if ies is still set, and OnDisconnectAck copies ies into wasExit before clearing it. Nothing is broken. The names just hide the meaning, which makes the capture and exit-probe flows hard to follow. I'm renaming iea to modoCaptura and ies to esperandoRespostaDaSaida. I'm not adding comments next to the cryptic names, because the fields block already uses descriptive names like andandoPeloTeclado.

This is a pure rename, so every use has to change together or the build fails. That covers the field declaration block, the capture click handler TratarCliqueCaptura (both the early check and the two places that reset the flag), and the uses here. While I'm in the declaration block I'm also renaming other fields whose meaning is clear. For those, I still need to grep the remaining partial files and make sure no old reference is left. There is nothing new to test, but it is worth checking again that capture still cancels on right click and that the exit timeout still quits.